In the consumption form, the PUE column's footer in the consumption grid should show the average PUE of the listed days, formatted with the Spanish culture to two decimals, the way the grid paints it. Today the test does not check the footer, so a wrong or empty total would go unnoticed.

The existing test checks each row's PUE against the Pue helper for the day range and confirms the chart series "Valores" has 30 points. It never looks at the footer of colPUE. A footer summary that sums instead of averaging, or that uses another format, would slip through. I want a test that reads what the grid actually draws, not just a summary property. So I hook CustomDrawFooterCell on grvVistaAlertas, capture e.Info.DisplayText when e.Column is colPUE, and force a paint by calling DrawToBitmap on the GridFooterPanel child of grdConsumos. I find that panel by its type name because the type is probably not public.

The expected value is the average of the PUE column over dt's rows, formatted "n2" with es, and it must match the captured text exactly. The form code likely also needs a footer summary on colPUE, and that still needs a look. If the footer panel is missing, Single throws, which should fail the test clearly. If no paint happens, sPie stays empty and the assertion fails.